The compile context object that the build steps read from has no accessors for alarm data, sample group data, or the config bin file info. As a result, the steps that produce those outputs cannot get their inputs the way the other units do. I want them exposed so alarm and sampling configuration can be compiled into the project output.

The nested context class inside the Hmi.Builder.Compile namespace already forwards units to the steps through expression-bodied properties. ModulesDevs, ModulesConfig and PlatFormSetUnit come from prj.State. GlobalData returns prj.State itself as a CompileState. GSysSetUnit and OperationRecodeInfo come from the global window pages. The alarm and sample-group compile steps probably expect named members on this context, and right now those members do not exist.

I will follow the GlobalData precedent and have AlarmUnit and SampleGroupsUnit both return prj.State. The state probably already holds the alarm and sample collections, so adding new wrapper types would mean duplicating data for no gain. ConfigBinFileInfo is different. I will build it fresh from prj on each access. That keeps it current, but callers that touch it repeatedly get a new instance every time, so I still need to check whether its constructor is cheap. The consuming steps and the ConfigBinFileInfo(prj) constructor still need to be written or checked. A test should confirm that AlarmUnit and SampleGroupsUnit reference the same state as GlobalData, and that ConfigBinFileInfo reflects the current project.